Several board pages use meaningless local names. In the drag handling, the point read from MiddleBarView is called t1, and other files have names like temp, array, bounds1, newNewWidth and headerItemz. This makes the row and column math hard to follow. The names should say what the values are, and behaviour must stay exactly as it is.

In DragMoved, the current position comes from MiddleBarView.DragPosition, and in the start handler the starting point comes from MiddleBarView.DragStart. Both are stored in a local called t1. The row and column are then found by dividing Y and X by tileWidth, cast to int, and the index is y * boardSize + x. Off-board points are rejected by the bounds checks in DragMoved; the start handler checks only the index i. Someone reading t1 has to scroll back to find out which point it is. I'll name it after its source: dragPosition in the move handler and dragStart in the start handler.

This is a pure rename. The division, the casts, the index formula and the checks (x < 0, x >= boardSize, i outside 0..boardSize*boardSize-1) all stay identical. The same cleanup goes through the other files: temp becomes isPainted, array becomes outerHints, bounds1 and bounds2 become letterBounds and numberBounds, and the JNI constructor arguments get proper names. No test should change. I'll confirm that existing drag tests still map, say, Y=130 with tileWidth 60 to row 2, and that the project still builds.